The security API procedures still live under the old Jalnora.Security.API namespace, but the rest of the code base expects GeneXus.Security.API. The migration procedure gammigra306to400 needs to build and run under the new namespace, and must still call createappgam correctly for each repository.

Right now gammigra306to400 declares itself in Jalnora.Security.API and imports that same namespace. Its loop goes over AV35RepIds, and for each AV24RepId it calls createappgam.execute with AV36Application, the repository id and AV37UserGUIDLoged. The other procedures are moving to GeneXus.Security.API, so this file has to move with them. If it stayed behind, it would no longer see sibling types like createappgam without a cross-namespace import. Rather than adding a using for the new namespace, I rename both the namespace and the using, which keeps everything consistent.

Moving also means matching createappgam's current signature. I'll call executeUdp and pass AV36Application by ref. That probably means the callee can update the application object, and the loop then reuses that updated value for the next repository. This ref flow still needs a check against createappgam. A test should cover more than one repository id, confirm that each one gets an application created, and confirm the procedure compiles under the new namespace.